When a stock delivery is entered for a new article and then refused because its quantity or cost is invalid, the article has already been added to the catalogue. Correcting the entry and saving again leaves a stray or duplicate article behind. A refused delivery should leave the catalogue untouched, so that the corrected delivery ends up as exactly one article carrying the right stock.

Today the save path in StockEntryViewModel calls Stock.SaveArticleAsync as soon as IsNewArticle is set. Only after that does it check for an article id, then Quantity(), then parse UnitCostText. The comment already admits it: an invalid delivery can still leave the new article behind. So a user who leaves the quantity empty gets "StockNeedsPositiveQuantity", fixes it and saves again, and a second SaveArticleAsync call runs with the same name. The catalogue then holds two articles, or the second save fails, depending on how the service treats duplicate names, which I still need to look into.

The simplest fix is to run the quantity and cost checks before anything touches the catalogue. Neither check depends on the article, so they can move ahead of the IsNewArticle block. The "StockNeedsArticle" check stays after article creation, because a new article only gets its id there. Cleaning up the created article after a refusal would be more code and more risk than just reordering. The cost rule itself stays the same: spaces are stripped, a comma is read as a dot, zero is accepted, and negative or unreadable text is rejected.

The test creates a new article with a cost but no quantity and asserts the quantity message. It then sets QuantityText to 100 and saves again. It asserts that the site holds a single stock line of 100 and that exactly one catalogue article has that name.